The estate drift helper is hard to read at its call sites: the class and method names do not say that they record drift between harvested and live values. Its by-reference DTO parameter also wrongly suggests the DTO may be replaced. I want names and a signature that make the purpose plain, with no change in behaviour.

After loading the configuration row, the server detail probe calls PulseChecks.FromHarvest three times, for "Edition", "Product version" and "Patch level". Each call passes the stored value, the live value and `ref dto`. The helper records drift only when both values are non-blank and still differ after trimming, ignoring case. Nothing about "pulse" or "from harvest" tells a reader that, and the `ref` hints that the method might swap the DTO out when it only adds to it. I am renaming the class to EstateDrift and the method to RecordDrift, which the `using static` import here picks up, and passing the DTO by value.

Dropping `ref` is only correct if ServerEstateDetailDto is a reference type. It probably is, since the probe fills it property by property, but I will confirm that. If it were a struct, the recorded drift would silently vanish. I would rather do the clean rename than leave a forwarding alias under the old name. That means every other caller or import of PulseChecks still needs a look. Tests should pin the unchanged rules: no drift when either value is blank, none for differences only in case or surrounding whitespace, and a real difference recorded on the DTO the probe returns.